After "网页源码" shows the page source, the source view is put into the right-hand panel on top of the browser and never goes away. Opening a URL again does not bring the browser back. The panel should show one view at a time: the source view or the browser.

The URL-opening path creates engineControl only once and adds it to splitContainerControl1.Panel2 only at that moment. ShowSource builds a new MemoEdit holding spider.CurrentReal, a newline and spider.RetHtml. It adds the memo beside whatever is already in Panel2 and clears nothing, which its own comment says. Both controls are Dock Fill, so they overlap, and each click adds another memo. Since the browser is never re-added, going back to a page cannot make it the only view.

I'll make Panel2 hold exactly one view. ShowSource clears the panel before adding its memo. The URL path clears the panel and adds engineControl on every call, not only when it is created. That is simpler than toggling Visible or BringToFront, which would leave the pile of memos in place. engineControl is kept in a field and reused, so clearing only detaches it. The old memos are dropped without being disposed, which probably needs a look. A test should check three things: after ShowSource, Panel2 holds only a MemoEdit with that text; after opening a URL, it holds only engineControl; repeated clicks never add more than one control.